When an admin renames a surgery history to a name that already exists, the edit form shows a "duplicate name" error, but the rename is still saved. A duplicate name should be rejected and the stored record left unchanged.

Right now the edit path in SurgeryHistoriesController loads the record with FindAsync. If the record is found and the name changed, it calls IsExistDisease and, if that returns true, adds the "نام وارد شده تکراری است" model error. It then carries on regardless: it assigns SurgeryName and ParentId and calls UpdateAsync. The error is only cosmetic, because the duplicate is written anyway.

The smallest fix is to make the duplicate check its own branch of the existing if/else chain, between the null check and the save branch. Then a duplicate stops the assignment and the update. I could instead check ModelState.IsValid before saving, but the chain already handles the missing-record case this way, so one flat condition is more consistent. The check still runs only when the name actually changes, so saving a record under its own name does not trip it.

A test should rename one surgery history to another's name and assert that the stored row keeps its old name. It should also confirm that a plain edit with the same name still saves.